The InterestGroup entity's key is called InterestGroupId in code but InterestGroupID in the dbo.InterestGroup table, and it needs an explicit column-name override to bridge the two. The property should match the column name directly. Every place that builds the interest group tree has to keep compiling and behaving as before.

The InterestGroup mapping class is being changed so its primary-key property is InterestGroupID, matching the column, and the explicit Name on the Column attribute is dropped. This method builds the tree of InterestGroupTemp nodes for a resource. Group nodes are read from DataContext.InterestGroups, and their Id and InterestGroupId are filled from x.InterestGroupId. Once the property is renamed, that read no longer compiles, so it has to point at x.InterestGroupID. The InterestGroupTemp target property InterestGroupId does not change, and neither do the Interest-side properties, because only InterestGroup is renamed.

GetGroupAndSubjects in the services code has the same projection and needs the same edit. I'd also search for any other InterestGroupId read on InterestGroup entities. Behaviour should stay the same: groups keep Parent -1 and interests keep Parent equal to their group's id. A test should check that group node ids still equal the stored key, and that the chosen interests are still marked IsChecked.